The code comments and XML doc summaries in the AI assistant class, which drives the Anthropic tool-use loop over the mail archive, are written in German. The rest of the team, and anyone reading the IntelliSense tooltips for the public API, needs them in English. The comments should say the same things as before in clear English, including the remarks on why thinking blocks go back unchanged and why cited IDs are filtered. Runtime behaviour must not change at all: the model prompt, the localized UI strings and the token and citation handling must stay as they are.

The class AiAssistant runs a loop against the Anthropic API. It sends the question, executes the archive tools the model asks for, and feeds the results back until the model answers. It keeps `_messages` as history across questions. Every `<summary>` and inline comment in it is in German: the class summary, `CreateClient`, `Reset`, `SystemPrompt`, `AskAsync`, `RollbackOpenToolUse`, `CallAsync`, `Citations`, `Describe`, `CompleteAsync` and `TestAsync`, plus a few inline notes in the loop. These summaries show up in tooltips for public members like `AskAsync`, `Citations`, `CompleteAsync` and `TestAsync`. So the language is not cosmetic for whoever consumes the core library.

The job is translation only, and I want to keep the meaning exact rather than paraphrase loosely. Three comments carry real rationale. The first says response blocks go back into the history 1:1 because thinking blocks need their signature. The second, after tool results are added, explains the `continue`: the model is meant to keep working with the results. The third sits before the citation filter and warns that the model may invent IDs, which is why only IDs in `_tools.SeenIds` are kept. If any of these loses its reason in translation, the next person may "simplify" the code and break it. The class summary should also keep the note that the history is retained with thinking blocks returned unchanged.

What I deliberately leave alone is the German system prompt text inside `SystemPrompt(DateTime, string)`. It looks like the same kind of German text, but it is runtime content sent to the model, not documentation. It includes the date formatted with the de-DE culture, and the answer language comes in separately through `CoreText.T("Ai_AnswerLanguage")`. Translating it would change model behaviour, which is out of scope here. The same goes for the localized keys like "Ai_NoAnswer" and for any exception messages in `CallAsync`. Those go through the localization layer or are user-facing, and they stay untouched.

AiArchiveTools, the companion class, has the same German comment style. Its class summary, the `SeenIds` and `Execute` docs, the section dividers and the Outlook quote-header note in `SplitQuoted` should be translated in the same pass so the namespace reads consistently. There too, the regexes stay untouched, even though they match German words like Von, Gesendet and Datum, because they operate on mail content. The section divider comments should keep their dash padding roughly aligned so they still look like dividers.

Edge cases are mostly about not touching code by accident. A comment sits on the same line as `continue`, so I edit only the comment part. XML doc tags must stay well-formed, so I avoid stray ampersands or angle brackets in the English text. The `[#123]` example in the `Citations` summary stays as written, since it documents the pattern `CitationRx` matches. Typographic dashes and quotes already appear in some comments. Keeping them is fine as long as the file encoding is preserved.

As for tests, nothing functional changes, so the existing suite should pass unchanged, and the build with XML documentation enabled should produce no new warnings. If there is a test around `SystemPrompt`, it should still see the identical German prompt for a fixed date and answer language. That test is the one guard worth making sure exists, because it catches the prompt being translated by mistake along with the comments.